Clean up the conversion from a list of connector points to a two-dimensional int array. Today it keeps two counters that always move together, and its variable name is unclear, so the loop is harder to read than it should be. The result must stay exactly the same: one row per point with x, y and diagram, matching ConnectorPath.toArray. This is part of a wider tidy-up across the importer.

Right now the method allocates tableAR with input.Count rows and 3 columns. The loop runs y from 0 to input.Count, writes into row y, and reads from input[i], where i is a separate counter that starts at 0 and is incremented at the end of each pass. The two counters are always equal, so the second one is pure noise. It also invites a later edit that moves one counter but not the other. The name tableAR says little about what the array holds.

I'll use a single loop index i for both the row and the list element. I'll also rename the array to array, keeping the column order x, y, diagram unchanged. Behaviour is identical, including an empty input, which still gives a 0×3 array. A test should check that row count equals input.Count and that each row holds that point's x, y and diagram in order.